Expanding a second live site while the first site's devices are still loading goes wrong. Each site should end up with its own devices, and a completion for one site should not disturb the load in progress for another.

The action subscribes LiveTreeService_RequestDevicesCompleted and LiveTreeService_RequestFailed on the shared LiveTreeService. The completed handler currently treats any completion event as its own. It unsubscribes both handlers at once and goes on to process the result. With two expand actions in flight, both handlers are attached. The first completion to arrive probably makes the second action detach early and act on the other site's devices. Its own result is then never picked up.

I'll make the handler return early when _liveSite is null or its Id doesn't match e.SiteId. That way it neither unsubscribes nor touches the result until its own site's reply comes. Filtering on the event args is simpler than building a per-request callback in the service. LiveTreeService_RequestFailed probably has the same problem and still needs a look. The test should expand Kollector_1, then expand Transmitter_1 before the first load finishes. It should pump until Kollector_1 has 3 devices and Transmitter_1 has 1.